The demo menu's offline test calls the menu's click handlers directly, so it never checks that the start button and the "got internet" button actually route taps to those handlers. The test should drive the menu the way a player does, by tapping the buttons, so that broken wiring fails the test.

Right now the test opens DemoMenuScript through SceneBuilder and calls menu.OnClickStartButton() and menu.OnClickGotInternetButton() itself. That skips the scene's tap path, so a button that is mis-placed or not hooked to its handler would still pass. I want to tap menu.startButtonObject, and the GotInternetButton child found under offlineWarningPanel, with GameScene.Tap. I'm using the OffCentre offset so a hit only right at a button's centre isn't enough. The scene setup has to place these buttons and bind them to the handlers, which is why the builder gets TappedAt registrations with positions below the logo and below the warning's middle.

The test should keep its existing checks. After the start tap it still expects "GET quiz/load/3" in the requests, the warning panel at scale one, and the start button hidden. After the got-internet tap, the start button must be active again. Looking the button up by name ties the test to that child name, so the builder's Child("GotInternetButton", ...) must use the same name.